Parsing a SAML artifact fails in three different ways today. Bad base64 is rewrapped, and wrong length or wrong type code each get their own ArgumentException and message, so callers must catch ArgumentException to tell a bad artifact from a real bug. I want any malformed artifact (not base64, not the artifact length, or not type 0x0004) to come out as a FormatException, with this documented on ParseArtifact. The argument guards in this service should also go, matching the trimming being done across the other SAML services.

Right now CreateArtifact checks issuerEntityId for null and rejects an endpointIndex below 0 or above ushort.MaxValue. CreateSourceId null-checks entityId. ParseArtifact null-checks its input, catches the FormatException from Convert.FromBase64String and rethrows it as an ArgumentException, then throws separate ArgumentExceptions for a wrong byte length and an unsupported type code. A caller handling untrusted artifacts from a request therefore sees ArgumentException for input that is really malformed data, and the base64 case is the only one that starts out as a FormatException. The fix is to let Convert.FromBase64String's own FormatException through. The length and type-code failures become one FormatException, "Not a type 0x0004 artifact of {ArtifactLength} bytes", so every bad-artifact path has a single exception type. I am replacing the inheritdoc on ParseArtifact with a summary that states this, because the interface's documentation probably still describes the old behaviour and needs a look.

Combining the two checks into one condition is safe because the length comparison comes first and short-circuits. A buffer shorter than two bytes never reaches ReadUInt16BigEndian, which reads the leading two bytes of the whole array. A null artifact or entityId still throws ArgumentNullException from the framework calls. A null issuerEntityId in CreateArtifact probably does too, if it is hashed through CreateSourceId further down. Dropping the endpointIndex guard has a cost: the (ushort) cast would wrap a value outside the two-byte range without complaint. Whether any caller can pass such a value still needs checking before I rely on that.

Callers that catch ArgumentException around ParseArtifact need to catch FormatException instead, and I need to find them. Tests should cover:
- non-base64 input, base64 of the wrong length, and a correct-length artifact with a type code other than 0x0004, each throwing FormatException;
- a round trip through CreateArtifact and ParseArtifact that preserves the endpoint index.